When an image viewer is docked through m_manager.Add, the tab position is passed as a bare -1, and readers have to guess that it means "append at the end". The call should say what it means, so the docking code stays readable and keeps working if that convention ever changes.

Both branches that dock the image viewer call m_manager.Add with -1 as the tab position argument. One branch docks relative to host.Target with size 50. The other docks into host.DockHost with size 25, NaN dimensions and a trailing true. The -1 probably means "put the tab after the existing ones", but nothing at the call site says so. If DockingManager ever changed its sentinel, these calls would quietly misplace tabs. DockingManager already exposes a named TAB_POS_END constant, so I'll pass that in both branches rather than define a local constant or add a comment.

I'll leave every other argument alone, including the 50 versus 25 size split and the comment about the Tag being set before Selection. I still need to check that TAB_POS_END really equals -1, because if it doesn't, behaviour changes. A test should confirm that a newly docked viewer still lands as the last tab in both the target and DockHost paths.